Several helpers in this file use generic local names that say nothing about what they hold. The resource-unpacking helper keeps its result in "text", the file-in-use check returns "flag", DeleteDir loops over "text", and SortDescending swaps through "text". Anyone reading or reviewing these methods has to work out each variable's role from context, which slows maintenance and makes mistakes easier. Please give these locals names that describe their purpose. Nothing should change in behaviour, return values, exception handling or side effects; this is readability work only.

The method that takes imagex builds a file path in a local called text. When imagex is 999, it takes the result of GetDISM, falls back to the system directory plus a looked-up suffix if that file does not exist, and returns it. Otherwise it reads a manifest resource into a buffer, creates a temp subdirectory, builds a path under the temp folder that includes imagex, writes the buffer there with FileMode.Create, and returns that path. If anything throws, it returns string.Empty. In every branch the variable holds a filesystem path or nothing, so I want to call it path. The method already uses Path.GetTempPath and Path.GetTempPath is a static call on the type, so a local named path does not clash with it. C# resolves the member access on Path as the type, and case sensitivity keeps them apart anyway.

The file-in-use check starts with flag set to true. It sets it to false only when an exclusive read open succeeds. An IOException leaves it true, and a missing file skips all of this and returns false. The comment above it already describes the value as "in use", so inUse reads naturally against that comment and against the return. I am keeping the initial value, the catch clause and the finally that closes the stream exactly as they are. Only the identifier changes.

In DeleteDir, the foreach variable text is one entry from Directory.GetFileSystemEntries. It is used for File.Exists, FileInfo, File.Delete, DirectoryInfo and Directory.Delete. It can be either a file or a directory, so entry fits better than file or dir. The attribute check that compares the attributes' string form with a looked-up value, and the recursion before Directory.Delete, stay as they are. I also want a name that does not shadow anything else in that scope. The enclosing method already uses strPath and fileSystemEntries, so entry is free.

SortDescending holds the temporary during a bubble-sort exchange in text. Calling it swap states its only purpose. I am deliberately not replacing the manual swap with tuple swapping or Array.Sort with a comparer. Either one would change the code's shape and could change ordering details, because string.Compare is culture-sensitive and the loop bounds matter. This task is a rename, not a refactor, so the comparison, the loop bounds and the in-place mutation of the input array stay put.

I considered going further, for example renaming closefile or the imagex parameter, or tidying the catch-all in the unpack helper. Those are visible to callers or change behaviour, and the other files in the project are not meant to change alongside this one. I am limiting myself to method-local identifiers, so no call site anywhere needs updating. Because the renames are local, the compiler will catch any occurrence I miss: a stale text or flag simply fails to resolve.

There is no logic change to test directly. Existing behaviour is what should stay pinned. The unpack helper should still return the system-directory fallback for 999 when GetDISM's file is missing, and string.Empty when the resource write fails. The in-use check should still return false for a nonexistent file and true while another handle holds the file exclusively. DeleteDir should still clear a read-only file and remove nested folders. SortDescending should still return items in descending string.Compare order and mutate the array passed in. If such tests exist, they should pass unchanged, and if they don't, these are the cases worth writing.